The model layer needs its own specimen abstraction: a presentation-facing view of the inspected specimen (its part kind, material, plate, pipe or bar, part and weld geometry, custom weld overlay, and whether a plate stands for a pipe). UI code should be able to work with that view instead of reaching into the business core. Bringing such specimen types into the model's specimen namespace must not break the classes that keep the solids and weld geometry in sync with the business specimen. They must keep binding to the business-core specimen and behave exactly as they do today.

The synchronized specimen classes, SynchronizedSpecimenBase and its solid and weld subclasses, work on the business specimen. They take an IObservableValue<ISpecimen>, switch on PartType, compare ScanOrientation, and override the abstract Update and Register methods for IPlate, IPipe and IBar. All of those names are written unqualified, so they resolve through whatever the file imports, probably a using directive for BusinessCore.Specimen. That only holds while nothing in Minoza.Model.Specimen carries the same names.

The new model interface ISpecimen lives in Minoza.Model.Specimen, and its members refer to PartType, IMaterial, IPlate, IPipe and IBar without qualification. That suggests model-level counterparts with those names also live, or will live, in the same namespace. In C#, a type declared in the enclosing namespace takes precedence over one brought in by a using directive. Once the new types exist, every unqualified ISpecimen or IPlate in these classes would quietly bind to the model types. That would cause compile errors, or worse, signatures that no longer line up with what the callers pass in.

I could rename the new model types, but their natural names are the point of the abstraction. I could add using aliases at the top of each file, but an alias hides which layer a signature belongs to. Fully qualifying with BusinessCore.Specimen is the most explicit choice: anyone reading a signature sees at once that it is the business type. I apply it to the constructor parameter, the abstract and override methods for plate, pipe and bar, the PartType cases, and the ScanOrientation comparisons. Other names such as Perspective and ISolid stay as they are; I still need to check that none of them collide with new model types.

Overrides must match the base signatures exactly, so SynchronizedSpecimenBase, SynchronizedSpecimenSolid and SynchronizedSpecimenWeldSolid have to change together. Partially qualifying one file would leave an override pointing at a different overload. The weld class's UpdateWeld takes an IWeld, and that probably needs the same treatment. Whatever constructs these classes also needs a look, to confirm it still passes the business specimen. The logic itself does not change. IsPlateForPipe is set true only when the perspective is Index, the part is a pipe and the scan orientation is Radial, and in that case the pipe's plate is used for the solid. IsPipeAxial is true only for an Axial pipe, and a bar gets a null Thickness.

A test should pin down that behaviour against the business specimen. For a radial pipe in the Index perspective, the solid comes from the pipe's plate and IsPlateForPipe is true. An axial pipe reports IsPipeAxial. Switching PartType re-registers the right part observers. A plate or pipe with a weld yields weld geometry, and a bar clears it. The most important check is simply that the project builds with the new model specimen types in place.